Quick Create on the driver page still misbehaves in three ways. If I pick a Cycle input and then an RGB light, the input should stay chosen, but a policy that does not suit RGB, such as Dynamic CCT, should be cleared. Tapping RGB again should not lose the input either. When every output already belongs to a light, opening Advanced should show an empty light list instead of failing. On a hub with more than eight sensors, sensors 9 and 10 must land on bits 0 and 1 of the second sensor byte, or they are addressed wrongly. These cases need tests.

The quick-create tests open driver 0 through OpenDriver0. That helper waits until the progress popup is gone and until the driver reports exactly 8 occupancy sensors, 2 MPD devices and 12 light DMX addresses. The 8 is hard-coded, so the helper cannot open a driver that is set up with any other sensor count. The checks I need come at the end of the existing long quick-create flow, where the board already holds lights and switches. By then the driver's outputs are probably all used up, and that is exactly the state one of the bugs needs.

The first need is the choice logic in the quick-create popup. Choosing an RGB light after Cycle and Dynamic CCT has to leave inputBtn as a cycleInput and set policyBtn to null, because that policy does not fit RGB. Tapping RGB a second time must not clear the input. I have not yet checked how the view model handles a light choice that conflicts with earlier choices. Probably it resets more than it should, or too little. The test reads vm.inputBtn and vm.policyBtn on the UI thread after the first RGB tap, reads vm.inputBtn again after the second RGB tap, and then cancels, so the board is not changed.

The second bug is in the advanced panel's view model. After it sets LightSelectedIndex to 0, it always adds a first LightChannel built from AvailableChannels[0]. The comment beside that code already says this throws when no channel is free. The fix is to add that first row only when AvailableChannels has at least one entry. I could instead stop the user from opening Advanced when the outputs are full. But the panel also shows the used and free rows for each channel, so an empty light list is the clearer result. For the test, I first assert that UsedElsewhere(-1) counts all 12 outputs, so the precondition is real and not assumed. Then I open Advanced with Sensor, Presence and S.Colour Light, assert that LightChannels is empty, and close back to the quick-create popup.

The third need is the sensor bit mapping. The expected layout puts sensor 8 at byte 6, position 128, and sensors 9 and 10 at byte 7, positions 1 and 2. In other words, the count carries over into the next byte once eight bits are used. I still need to look at where quick create computes byteIndex and position for OCCPropertiesModel. It probably works correctly only while the sensors fit in one byte. To test this, I have to reconfigure the simulated hub. J30PropertiesTests.Query with "SET 0060 0 0A occ" gives ten sensors. Then OpenDriver0 has to wait for 10 instead of 8, so I am adding a sensors parameter that defaults to 8. Existing callers stay as they are.

One edge case is cleanup. The sensor count is global state of the simulated driver, and later tests expect 8. The reconfigured part therefore runs inside try, and a finally block sets the count back to 08, even if an assertion fails.

The test then creates Sensor, Presence and S.Colour Light on a new board. It waits until ten occupancy devices appear. It compares the byteIndex and position of the last three with the expected pairs, which pins the carry into the next byte and the bit order inside it. Other behaviour goes along with this change in other places: RGB current changes and the digit clamp in the current popup. The tests for those live elsewhere, so this file covers only the quick-create cases.